When a semi-sub sits under a topsides in a new offshore oil project and its start is typed as month 10 in Project > Scheduling, the typed start does not carry through to the semi-sub's own activities. The activities that hang off project management are placed by its end rather than by the start the user entered, so the schedule no longer honours the typed date once it is recalculated and opened again. Every activity of the semi-sub, project management included, should begin on the typed day. The rest should still follow one another in order.

When a component builds a link for one of its activities, CreateNewScheduleActivityLink takes the link type from GetScheduleActivityLinkType for that activity's code, whatever it is being linked to. If GetScheduleActivityToLinkTo hands back the project management activity, the new activity is probably tied to project management's end. But the schedule stretches project management over the component's activities, so its end comes from those activities' own ends. An end-based link to it ends up following the activities themselves and never the start the user typed.

My fix is to look at the activity being linked to. If it is ProjManage, the link is StartToStart. In every other case the type still comes from GetScheduleActivityLinkType, and the lag from SchedulingGetLag is applied as it is now. This treats an activity on project management the way the other components' first activities already relate to it, which is the model the schedule assumes. I don't want to change GetScheduleActivityLinkType itself, because that is keyed by activity code alone and would change links that never touch project management. Activities chained to each other keep their current link types and order. I should still check that no code path relies on a finish-based link to ProjManage.

The existing test places a lone semi-sub, checks that its activities come one after another, and checks the component's rounded start. I'll rework it to place a topsides, link the semi-sub under it, and apply changes. The test then types month 10 in the display, assigns the schedule, recalculates, and opens the display again. It should pin down that every activity, project management too, starts no earlier than the typed day converted from months to days (with a tolerance of 1e-6) and no more than a day after it. It should also check that each activity linked to something other than project management starts at or after the end of the activity it follows.